The pitch-shifting helpers in game_01 carry a misspelled name: "Hige_tone" where "High_tone" is meant. The misspelling appears in the private worker and in its four public wrappers (the ALU, ALU+FMA, SSE2-only and SSE2+FMA variants), and it spreads to every caller. The misspelled names make the code hard to search and read, and they look wrong to anyone new to the code. Rename the family to the correct spelling. Behaviour, signatures and the form each wrapper selects must stay exactly as they are.

The private static worker Hige_tone takes a form selector, the slice bounds s and e, a decimal pitch and the wave channels. It allocates n with (int)((e - s) * pitch) samples and allocates n2 at the same length. Four public expression-bodied wrappers forward to it with form 0, 1, 2 and 3 for alu, alu_fma, sse2_only and sse2_fma. The problem is only in the name: "Hige" should be "High". The private worker also lacks the "_proc" suffix that its wrappers carry. I rename the worker to High_tone_proc and the wrappers to High_tone_proc_alu, High_tone_proc_alu_fma, High_tone_proc_sse2_only and High_tone_proc_sse2_fma. The worker now sits as the plain stem of its wrappers, and the family reads consistently.

I keep the wrappers as public methods with identical parameter lists. I don't fold them into a single public method that takes the form integer, because the callers choose a variant through the swi and use_fma branches, and that split should stay as it is. A rename should also not change any constants: each wrapper must still pass the same form number as before, 0 through 3 in the same order.

The callers in the other file must be updated in both places. One is the worker-task branch, which passes out n, out n2. The other is the tail section, which deliberately passes out e2, out e1 in reversed order. There is a comment there explaining that reversal, and I must leave the argument order untouched. I should still search the whole project for any remaining "Hige_tone" references, for example in other files or in reflection-based strings, because the compiler won't catch the string cases. For tests, the existing behaviour is enough to pin down: for given s, e and pitch, each renamed wrapper must produce arrays of the same length and the same contents as before.